There is no test today for what a player sees when the game server cannot be reached while asking for a phone login code. Add a test that the bottom tip reporting a failed request, a return to login and a network check appears, so this message path stays covered.

The framework tests drive the game through Player: Start, Find, Type, Press. A Tips helper waits for on-screen messages. The request path for sending the phone verification code is only tested when the server answers. No test covers the case where nothing responds. EngineHost.HostMap maps the game's host name "api.example:8041" to a real address. Pointing that entry at "127.0.0.1:9", where nothing listens, is the simplest way to make the request fail without adding a fake server or a failure switch.

HostMap is probably shared across tests, so I save the old value and put it back in a finally block. That way a failed wait cannot break the tests that run after this one. The test turns on ShoujiTog, types a phone number and presses SendMsgBtn. It then pins the exact tip text "[Bottom] 请求失败\n返回登陆界面\n请检查网络", including the position tag and the line breaks. This needs no change to the game code.